In the lava lamp editor, the green and blue fusion slider handlers store their scaled slider value in a local named for red fusion. The behaviour works, but the misleading name makes the handlers confusing to read and easy to break. The names should match each channel.

Right now OnGreenFusionChange and OnBlueFusionChange each take UIProgressBar.current.value, multiply it by 6.0f, and pass the result to cachedMaterial.SetFloat under "_greenFusion" and "_blueFusion". Both keep that value in a local called actualRedFusionValue. It is probably a leftover from copying the red handler. Because each local is scoped to its own method, nothing goes wrong at runtime. The problem is that anyone reading, or later editing, these handlers could think the red channel is being touched, or could "fix" the wrong property.

I am only renaming the locals to actualGreenFusionValue and actualBlueFusionValue. The scale factor, property names and control flow stay exactly as they are. I considered folding the three handlers into one shared helper, but that widens a cosmetic fix, so I am not doing it. No other code depends on these method-local names. A quick check that each slider still drives only its own shader property is enough.